Chambers cannot be moved once they are placed. If a manhole lands in the wrong spot, the only fix today is to delete it and redraw it along with its runs. In select mode, pressing on a chamber and dragging should carry it with the cursor, snapped to the grid, keeping the point where it was grabbed. Any pipe runs attached to it should follow live. Releasing should leave it there, mark the drawing as unsaved, and record one undoable step. Undo and redo should put the chamber and its runs back and forth.

ChamberProperties handles selection and the properties panel today, but nothing moves a chamber after placement. The class already has an `isdragging` field and a `LineControllers` collection, so the pieces are there to move it and keep its runs attached. What is missing is a press/move/release flow that shifts the chamber and tells its lines to rebuild. The chamber prefab's EventTrigger can call public methods on pointer down and up, so I will add `Drag` and `Drop` entry points and let `Update` follow the cursor while a drag is active.

On pointer down I only want to start a move in the right circumstances. The left button must be held. The drainage tool must not be mid-placement, since its `placementType` must be None. The selection manager must be in Select mode. The pan script must not be busy with some other object. I claim `panScript.InteractingObj` so panning does not fight the drag, and I switch the cursor to the snapped Move mode. The grab offset is the root's position minus the snapped mouse world position, with z zeroed, so the chamber does not jump to center on the cursor. I cache the UIServiceHub in a field rather than searching for it every frame.

Which transform should move? A chamber that belongs to a channel sits under an AcoScript wrapper. Moving just the child would pull it apart from that wrapper, so I move the wrapper when there is one and the chamber otherwise. In `Update` I set the root's position to snapped mouse plus offset, keeping the root's own z. I skip the frame if nothing changed. Otherwise I call `RebuildOverlays` on each non-null line controller so the runs follow live. Whether RebuildOverlays actually refreshes the line endpoints, and not just the overlays, still needs a look. The test expects the renderer's second point to equal the chamber position.

On pointer up, `Drop` ends the drag and returns early if no drag was active. It releases the pan claim only if this object still holds it, and resets the cursor. I compare local positions so a click without movement records nothing. If the chamber moved, I add a Move action with a MovePayload carrying the chamber code and the previous and new local positions, tagged "Chamber", and set `hasUnsavedChanges`. Storing local positions matches whichever root actually moved. The ActionManager's undo and redo for Move probably has to resolve `objectCode` to the right transform and rebuild the lines too. That needs checking, and it may need a change elsewhere.

The test scene's chamber prefab needs PointerDown wired to Drag and PointerUp wired to Drop. A test should draw a run and then drag its end chamber. It should check that the chamber lands near the target, that the run's endpoint tracks it, and that the last undo entry is a Chamber Move. It should also check that the drawing is marked unsaved, and that undo and redo restore each local position with the run following.